When two or more monsters with meteor or fireball skills are alive at the same time, the hit and red-circle-expand broadcasts get picked up by every monster. One monster's meteor landing at index 2 can expand or restore another monster's circle at index 2, and it can damage players at the wrong position. Each monster should react only to its own meteors and fireballs. That keeps the warning circles and the damage tied to the monster that cast the skill.

Right now `MonsterSystem_EventAttackPlayer(skillType, index)` and `MonsterSystem_EventMeteoriteRedCircleExpand(index)` on the chest monster check only that `meteoriteRedCircles` is non-null and that `index < meteoriteRedCircles.Count`. Each monster subscribes to these broadcasts, and the index is a position in that monster's own lists. So any other monster whose list is at least as long acts on an event that isn't its own. It calls `CheckRestore` and `RedCircleExpand` on its own circle, and `AttackPlayers` on its own `meteoritesPosition[index]`. The index alone can't tell one caster from another.

The fix is to carry the caster with the event. The handlers take a `BaseMonster monster` as the first argument and add `monster == this` to the existing guard. The expand call becomes `MonsterSystem.OnMeteoriteRedCircleExpand(this, i)`, and `MeteoriteFactory.Instance.CreateMeteorite(..., i, this)` passes the owner so the meteor can report it when it lands. I prefer this to giving every monster a globally unique index range, because the indices stay local and the per-list bounds check still applies. The same signature change is needed in Shadow, Dinosaur and Dragon. Dragon also needs it for its fireball events and for `FireballFactory.CreateFireball`. `MonsterSystem`'s delegates and raise methods, and the meteorite and fireball objects that raise `EventAttackPlayer`, must change to match. I still need to check those.

A test should spawn two meteor-casting monsters whose circle lists are the same length. It should fire an expand or attack event for one monster and confirm that only that monster's circle reacts. An index past the end of the list should still be ignored.